The results flow cannot reliably say whether the player just set a new record. In a Bonus game this depends on coins collected. In a Champion Cup it depends on total heat times. The answer should be true once per new record and then false, so the celebration is not repeated.

The existing RuleTests case covers item unlocks and the champion bonus reward. It seeds currentTrackHeatData with a player record of two 30-second heats before checking IsNewChampionBonusReward. Nothing yet pins when IsNewRecord should fire.

I want the test to exercise both game types through selectedGameType. For Bonus, setting BonusCoin to 3 should give a new record once, and asking again should return false. That means IsNewRecord probably stores the best value as it reports it.

For ChampionCup, I start the player record with a single 30-second heat. IsNewRecord should be false there. After the champion bonus check it should become true. I also assert that SumOfTime(3) comes out to 29 + 29 + 30. That probably means heats missing from the record are counted using a stored best rather than skipped, but this needs a look when I write it.

The rest of the bonus-reward checks stay as they are. The split-colour expectations in JobTests are being reworked at the same time and need to agree with this comparison logic.